When a resource key has no text, LoadString returns the key itself. Callers therefore cannot tell a missing text from a real one, and raw keys can reach the screen. A missing key should give an empty string, so callers can detect it and fall back to another key.

Right now LoadString looks up sResourceKey in Strings. If the key is unknown, it returns the key. If the key is known, it tries the requested language (upper-cased) and then "EN". Only when neither exists does it return the key again. Returning the key looks like a valid text, so a caller that wants to try a second key cannot check for failure. Testing whether the result equals the key is fragile, because a key can legitimately equal its own text. An empty string is an unambiguous "not found". I return string.Empty in both places and update the summary to say that callers fall back on an empty text.

The EN fallback stays as it is. A key that has English text still returns that text. Callers that display the result directly now show an empty label instead of the raw key. Those call sites probably need a look, and some may need an explicit fallback. A test should check three cases: a known key returns its language text, a key with only English text returns English for NL, and an unknown key returns "".